On taller hives, such as a two-deck one, the hull's lighting bands are wrong at the doorway. Only the lowest band breaks for the wall opening. The middle band still runs straight across the tunnel entrance, so a glowing strip floats in the doorway at head height. Every band that reaches down into the opening should break there, and bands wholly above the opening should keep running across it. A hive test should cover the two-deck case.

Today the wall passes `Bands` three heights: `bottom + 2f`, the midpoint, and `top - 2f`. It also passes `bottom + 2f` again as `openingBand`. Inside the segment loop a band skips the segments near `openingAngle` only when `Mathf.Approximately(height, openingBand)` holds. The break is tied to one particular band, not to how tall the opening is. That works while the opening is lower than the middle band. Once a hive is tall enough that the opening reaches past the midpoint, the middle band crosses the doorway.

The decision should depend on geometry. I will pass the top of the opening, `Mathf.Min(OpeningTop, top - 1f)`, which is probably the same limit `Cylinder` uses when it cuts the hole; I should check that they agree. A band then breaks if its lower edge, `height - thickness / 2f`, lies below that top. Using the lower edge rather than the centre means a band that only partly overlaps the opening still breaks, instead of leaving a sliver across the gap. This also drops the exact float match, which would quietly stop working if the caller's heights and the break height drifted apart. The parameter becomes `openingTop`, and the comment at the call site changes to match.

There is one edge case. If the opening reaches up to `top - 1f`, even the top band's lower edge falls below the cap, so all three bands break. That matches an opening that runs nearly the full wall. The test should build a two-deck hive and assert that the `Bands` mesh has no vertices inside the tunnel half-width, on the opening side, below about the opening's top.